Every engine test class repeats the same setup and teardown: it resets the static engine, gives itself a temporary data folder and deletes that folder afterwards. Some classes also carry their own copy of a key-press helper. The copies have started to drift. Some delete the folder without first checking that it exists, and BasicsTests never sets a data folder at all. Each test should start on a fresh engine with its own data folder, with the same cleanup in every class.

Today LevelPlayTests, LevelStartTests, StatesTests, LevelCoreTests and ServicesTests each call Host.Reset in their constructor and point Host.DataPath at a GUID-named temp folder. In Dispose they call Host.Reset again and delete that folder. Only LevelCoreTests checks Directory.Exists before deleting; the others would throw if a test never created the folder. ServicesTests keeps its own _dataPath field. LevelPlayTests and ServicesTests each hold an identical private PressKey that sets a key, runs one frame, releases it and runs another frame. BasicsTests resets the engine but never sets a data path.

I plan to move all of this into one abstract base class that implements IDisposable. The folder will be named after GetType().Name, so each class keeps its own prefix without repeating it. Dispose will use the guarded delete, and PressKey will be a protected static method on the base. Every class stays in the "engine" collection because the engine is static and tests must not run in parallel. Constructors that do extra work, such as ServicesTests setting Screen.fullScreen and BasicsTests setting the click frame numbers, keep only that extra work. ServicesTests' ProfileFile has to read Host.DataPath instead of the removed field. Because of the guard, a test that never writes to disk must still dispose cleanly.